The history-path replay in TouchTransmit uses the variable names topPath and acPath. They read as if they were whole paths, when each holds a single screen point. Rename them so the code says what it holds, with no change in behaviour. This makes the comment-drawing logic easier to follow and maintain.

Right now, when tmpHistoryPath is not empty, the code peeks its first entry into a Vector2 named topPath. It checks that point with PQUtility.IsHitedPlane against the flyout camera and Plane_Anim. If that hits, it walks every entry as acPath. Each one goes through the "bottom ui Camera" ScreenToWorldPoint at depth 15 and is appended to the current comment component's points for fingerIndex. Both names suggest a whole path, which is misleading. I'll call the peeked value firstPoint and the loop variable pathPoint. Peek returns the first point without removing it, so firstPoint describes it accurately.

This is a pure rename. The hit test, the depth, the camera lookup and the order of appends stay as they are. I'm deliberately not caching the GameObject.Find call or restructuring the loop, because that goes beyond a rename and is a separate job. A test should confirm the points list comes out identical for a given history. That includes an empty history, which adds nothing, and a first point that misses the plane, which also adds nothing.